The button Interactable extension method, and the answer panel's ToggleActive method in another file, each carry a leftover boolean local that is hard-coded to true and then tested, as if it were a feature switch. It never changes, so the checks always pass. They add nesting and hint at configurable behaviour that does not exist, which confuses anyone reading or changing the fade logic. The flags and their checks should go away. How buttons fade in and become clickable, and how the answer panel toggles, must stay exactly the same.

In Interactable, customBehaviour is declared true and never reassigned. So in the enabled branch, the check on it always passes. Inside it the method does four things: it activates toggleContainer if one is given, sets fadeValue to 1 minus fadeReducation, fades the button image, and after a 0.1 s interval fades the Text or else the TMP_Text. A 0.05 s interval later, its OnComplete sets button.interactable. In ToggleActive, toggleIsEnabled is also a constant true, so the test that enable equals it and enable is true just reduces to enable. Both are dead switches, probably left from an earlier idea of optional behaviour.

The fix I want is to delete the flags and flatten the code, not to turn them into real parameters. Nothing passes a value in. A new optional argument would widen the API of a widely used extension method for no caller's benefit. In Interactable I move the body of the customBehaviour block up one level and keep the order unchanged: the container activation, the two fades, both intervals, and the OnComplete callback. The comments about fadeReducation and timing come along as they are. In ToggleActive the condition becomes just enable. I should check that no other part of these methods reads either local, and that the false branches don't depend on them.

Edge cases stay as before. A null toggleContainer is skipped. A button with no Text or TMP_Text gets only the image fade. A button with both uses Text. A test should pin down a few things. With enabled true, the image ends at 1 minus fadeReducation and the label matches. The button becomes interactable only when the sequence completes. ToggleActive shows and hides the same as it did.